Code that reads doubles and turns the positive-infinity "not set" marker into null is cluttered with explicit nullable casts in its conditional expressions. The aim is the same behaviour with plainer code, where the property's type already says the result is nullable.

Here, SerializeIn reads three axis doubles from binStream, then a fourth for Progressive. A value equal to double.PositiveInfinity becomes null in SingleAxisZ, LeftAxisZ or RightAxisZ, and any other value is kept. Each conditional casts the null branch to double? because older C# could not infer a common type from a double and a typeless null. With target-typed conditional expressions, the assignment target supplies double?, so the casts are noise. I am dropping them here and in the same pattern elsewhere: the serialize-in readers, the coordinate getters, and the widening and superelevation row constructors. The project's language version still needs a check to confirm it allows target typing.

The one place to be careful is a conditional assigned to an object-typed Value in the traverse dialog. There one branch may lose its cast, but the other must keep an (object) cast so the expression still compiles. Behaviour should not change at all, including that a real infinite value cannot round-trip. A test should pin down that an infinity read back gives null and a finite value comes back unchanged for each of the three axis fields.